The P/Invoke declarations blur the line between real handles and plain integers carried in pointer-sized slots. The SendMessage import used by the self-test's mouse simulation types its wParam, which holds key-state flags rather than a handle, as IntPtr. It should read as the integer it is.

SendMessage in SelfTest is used to send WM_MOUSEMOVE, WM_LBUTTONDOWN and related messages straight to the canvas. Its wParam carries button and key-state flags, a plain number, yet it is declared as IntPtr, the same type as the window handle beside it. The resource code is getting the same treatment. There, resource type constants such as TypeIcon and the ordinal or name pointer passed through WithName, UpdateResource and EnumResourceLanguages become nint, while the module and update handles stay IntPtr.

I retype only the wParam parameter as nint. hWnd stays IntPtr because it is a handle. lParam also stays IntPtr for now. It holds packed client coordinates and could be revisited later. nint has the same native size as IntPtr, so marshalling is unchanged, and existing call sites should still compile, though I still need to check each caller's argument. A self-test run should confirm that clicks and drags still reach the canvas with the right button state.